The server project carries dead weight that gets in the way of a clean build against its current dependencies. This form class still declares a long set of public delegate types that were once used to marshal calls and status updates onto the UI thread: getting access points, users and user images, admit, unlock, lockdown, set normal, tenant lookup, status-line updates, saving configuration and others. It also imports a namespace and a `LogLevel` alias it no longer needs. I want the unused declarations and imports gone, so the class compiles cleanly and shows only what it actually uses.

Right now the class opens with a `using` of `Melravia.PureAccess.ADPod.Entity.Application` and a `LogLevel` alias pointing at `Melravia.PureAccess.ADPod.Common.LogLevel`. After the server-thread and method regions close, it declares about twenty public delegate types under a comment about marshalling textbox edits from another thread. Some of them name entity types, such as `DoGetUserDelegate` returning `IEnumerable<...PureAccess.User>` and `FindAccessPointByIdDelegate` returning an `AccessPoint`. Others take `PACommand` or return `Task<string>` or `Task<ILookup<long?, string>>`. The project is being moved onto reshaped entity and service namespaces, and the other form file is already losing stale imports. So these declarations are probably leftovers from an older invoke pattern and are tied to types and namespaces that are changing.

I could rewrite the delegates against the new types and keep them. That only makes sense if something still invokes them. The cleaner path is to delete them, but only after confirming there are no uses. The delegates are public and nested, so a reference could live in another file as `ClassName.DoAdmitDelegate`. It could also sit inside `TcpClientThreadClass`, which this file imports statically. So I need a project-wide search for each delegate name, covering the three status-update ones and `SaveConfigurationDelegate` too, before removing anything. The same goes for the two imports: I need to make sure nothing in the file still relies on `LogLevel` resolving through the alias, or on a type from the Application namespace. The `DaylightSavings` field that follows the delegates stays where it is.

There is no behavior to change here, so the real check is that the whole solution builds with no unresolved names. Any existing test project also needs to compile and pass alongside it, which shows that no caller depended on the removed types.